Clicking 生成点阵字库文件 a second time while an export is still running should be ignored, not start a second one. An export that fails, for example because the output file cannot be written, currently still shows 完成. It should show the error instead, because users otherwise think they have a good font file. Also, setting a new font on an existing FontUtil keeps the offsets measured for the old font, so the glyphs are sampled from the wrong window. Each of these should be pinned by a test so they don't come back.

The form-level tests drive the export through the `Completion` synchronization context. Today it only records that the worker posted its completion and drops the callback. `Generate` sets the combo boxes and text, deletes 123.zk, clicks `btn_Generate`, waits up to three minutes for the post and reads the file. Because the callback never runs, no test ever sees what `bg_Generate_RunWorkerCompleted` shows. That handler calls `MessageBox.Show("完成")` whatever `e.Error` holds, and the form is changing to show `e.Error.Message` when there is an error. To test that, `Completion` has to keep the callback and state from `Post` and offer a way to run them and report the message box text.

`MessageBox.Show` is modal and runs a nested loop on the calling thread, so a `System.Windows.Forms.Timer` started just before the callback still ticks while the box is up. On each tick it can look through `Application.OpenForms` for the box, read its text and close it, which lets the callback return. The runtime offers no public way to read a shown message box's text. I plan to find the form whose type name is `MessageBoxForm` and read its private `msgbox_text` field by reflection. This probably matches the WinForms implementation these tests run under. It is fragile, but it fits in a helper, `Shown()`. If the box never appears the timer keeps polling. Since the callback returns only after the box closes, that case should not come up once the callback runs.

I'll split the setup and click out of `Generate` into `Start`, which returns the `Completion`. A test can then click again or inspect the message before waiting. `Generate` keeps the delete, wait and read, so existing callers stay as they are.

The new test covers two problems at once. It deletes any leftover 123.zk and creates a directory with that name so writing the output fails. It starts one export, then clicks `btn_Generate` again at once. That second click happens after `Start` has restored the old synchronization context. Without the `bg_Generate.IsBusy` guard the form gets, `RunWorkerAsync` would probably throw out of `PerformClick` and fail the test. With the guard the click returns and only the first export posts. The test then waits for the post, runs it through `Shown()`, and asserts that the text contains "123.zk". I expect the IO error message to name the path, and it rules out 完成. The `finally` removes the directory so later tests can write the file again. There is a timing edge: the first export could finish before the second click. Even then the worker stays busy until its posted completion runs, so the second click is still ignored and the assertion on the first completion still holds.

For FontUtil, the `Font` setter is changing to call `GetOffset` again. I'll extend the existing offset test: build a 24-pixel Droid Sans Fallback font, assign it to the existing `util`, and check that `util.GetBuffer("永")` equals `new FontUtil(large).GetBuffer("永")`. Before the setter change the old offsets would stay in use, and this should differ at that size.

The other changes, disposing bitmaps, graphics, brushes and fonts and pinning the buffer in `GetFont`, are cleanup. The existing output comparisons already cover them, as long as nothing is disposed before it is read. I'll add `System.Reflection` for the `BindingFlags`.